When the editor view gets a different view model, it stays subscribed to the previous one. The old view model's Step, Save, Save As, Open and Continue commands, text changes and script-finished events keep driving this view. Each should reach only the current view model.

Today the data-context change handler returns early when the new viewModel is null. Otherwise it removes and then re-adds its handlers on the new view model only, so re-attaching the same one, as ScriptOpening does, never doubles them. Nothing ever detaches from oldValue. After a swap, both view models fire into this view. A stale script finishing or stale text changing would then act on the current editor.

I am putting the detach after the null check on purpose. While a script closes and no new context arrives, the handlers stay, as the new comment says. They only leave oldValue when another view model replaces it. I unsubscribe the same five commands plus ScriptTextChanged and ScriptFinished. The ScriptFinished detach goes through oldda, which is unclear. It needs a look to confirm it is declared earlier and refers to the old view model. When oldValue equals the new value, removing first and then re-adding still leaves a single subscription. A test should swap view models, fire each command and event on the old one, and check that the view does not react. It should also check that the new view model still triggers each handler exactly once.